In the NPC shop item screen, some local variable names mislead anyone reading the code. The flag that marks the frame in which the purchasable-items list is first built is called second_loop, but it has nothing to do with a second loop. The variable that holds the item under the mouse is called tempPower, although it holds a shop item, not a power. Rename these so each name says what it holds, without changing any behaviour.

While the items loop runs, second_loop starts false. It turns true only when lista is null and a new Array is created. After that it gates whether each item gets its rectLoja stored and is pushed onto lista, so the items are pushed once and later calls only draw and reuse the stored rects. It really means "this call created the list", so I'll call it novaLista, which fits the Portuguese naming already used here (lista, itemLoja, posIcone). In the click-handling loop, tempPower is cast from lista[i] as TItem. It is checked against rectLoja, assigned to itemSelecionado, and passed to playerInventario.CalculaPreco when precoTipo is 2. That is an item, so tempItem is the honest name.

This is a rename only. The control flow, the null check on lista, the cast and the precoTipo branch all stay exactly as they are. The explanatory comment that names the flag has to be updated too, or it will point at a name that no longer exists. The skills shop screen probably has the same second_loop pattern, so it should get the same rename for consistency, but that still needs a look. No new test is really needed. It's enough to check that the shop list still fills once and that clicking an item still selects it and prices type-2 items.